The test helper that plays the user by answering modal forms can answer the same form twice. When an answer pumps the message loop, for example through DoEvents, the timer fires again and treats the form still being answered as newly met. It should answer each form once, so tests see a true list of the forms met.

Every 200 ms the timer tick finds the topmost visible modal form and compares it with _seen. When the top form changes, it records the form and queues the matching answer with BeginInvoke, so that the answer runs outside the tick. If the answer pumps messages while it runs (DoEvents, or anything else that lets the loop run), the tick can fire in the middle of the answer. The tick cannot tell "still being answered" apart from "met again", so a form can be answered twice. This probably happens when _seen was cleared while no modal form was on top, or when a nested form came and went during the answer.

I will keep a set of the forms whose answer is running. The form is added when the queued action starts and removed in a finally block, so a thrown answer also clears it. The tick treats a form in that set as no top form at all. The answer lets the loop run while its form is still open and on top. I keep a set rather than a single field, because an answer can open another modal form whose own answer then runs nested inside it. A test should have an answer that calls DoEvents and should check that Met records the form once.